In the mall, tapping a type 8 (newbie gift) pack does the opposite of what it should. A pack the player is still owed shows tip 175, and one no longer in the list opens the pack window. Separately, the type 3 effect setup can index past the end of a short goods list and throw. Both should behave correctly.

In the shopType 8 branch, the loop over remainGuideGiftId sets isHave when the good's id is in the list. The following check then opens WNewPackage only when isHave is false, and the comment describes that same inverted behaviour. remainGuideGiftId holds the gifts still on offer, so the window should open when isHave is true, and tip 175 belongs to the other path. I'm flipping the condition and rewriting the comment. I'm not changing the loop itself, since its membership test is fine. A test should confirm that a listed id opens the window and an unlisted id shows tip 175.

In the typeId == 3 first-load path, the loop runs i from 0 to 2 and reads goodSort[i] with no size check. Fewer than three goods would throw an out-of-range exception. Adding i < goodSort.Count to the loop condition keeps the cap at three while handling short or empty lists. A test with zero, one and two goods should pin that down.